In the generator modes the solver agent stays disabled. When the first game over comes, the level is not reset for the next round: map HP and its UI text keep their depleted values. Every game over, including the first, should restore the level so that generator training starts each round from a fresh map.

`AgentComponent.OnEpisodeBegin` and `PlainAgentComponent.OnEpisodeBegin` both treat the first call as the game as it was set up: they clear `m_FirstStart` and skip the reset. That is right when the agent is enabled and its own first episode begins. In the generator modes the solver is disabled, so no such first episode happens. The first call it receives comes from a game over, and that call is wrongly swallowed. I only let the first-start path apply when the agent is `enabled`, so a disabled solver resets on every call. I update the doc comment in both classes to say so.

In the first generator test I run until `EpisodeCount > 0`. Then I check that `CurrentMapHP` is 3 and that `MapHPText` reads "03". In the wave generator test I disable `WaveGeneratorAgentComponent` after its first step, so that its later actions during the 125-second run do not change the random wave list under the spawn check. The bound check around `RemoveWave` in the wave generator also changes, and how `RemoveWave` handles the add-slot index still needs a look.